On the end-of-game results screen of a multiplayer match, each placed player's row is drawn with a coloured background, but the colour is wrong whenever players picked colours that differ from their slot order. The row shows the colour belonging to the slot's index rather than the colour that player actually chose, so the winner can appear in another player's colour. The results rows should use each player's chosen colour while keeping the name and placement they show now. That way players can recognise themselves on the ranking screen.

The ranking rows are drawn from `playerOrder`, which holds player slots ordered by place. For each shown place the code sets `gs.normal.background` to `colorsTexture[playerOrder[i]]` and the label to `pnString[playerOrder[i]]` plus the place string. The name lookup by slot is correct. The colour lookup is not. It treats the slot index as a colour index, and that only holds when every player happens to pick the colour with the same number as their slot. The existing comment even states this assumption: both the texture and the name come from the slot.

The fix is to go through the player's chosen colour: `colorsTexture[playerColors[playerOrder[i]]]`. I'm assuming `playerColors` is indexed by slot and holds a colour index into `colorsTexture`. That needs a look to confirm, along with where it is filled in from the lobby selection. If its layout is different, this lookup would be wrong in a new way. I'd rather index through the existing per-slot colour than reorder `colorsTexture` or change what `playerOrder` stores. `playerOrder` is also used for the name, and UpdateRank probably relies on it holding slots. I'll apply the same change to all four rows: winner, second, and the third and fourth rows that are drawn only when `playerNum > 2` and `playerNum > 3`. I'll also update the comment so it says the colour comes from the slot's chosen colour.

For edge cases, with fewer than four players the guarded rows never touch `playerColors` for slots that don't exist. The first two rows always index `playerOrder[0]` and `[1]`, as they do now. If a player never chose a colour, `playerColors` for that slot must still hold a valid default, which is worth checking. A test should set up players whose chosen colours are permuted relative to their slots, finish a match, and check that each place's row background matches that player's chosen colour while the name and place text stay unchanged.